Two map tests each repeat the same five steps to bookmark a player base: tap the cell, wait for the base info popup, press favourite, wait for the edit-favourite window, press add. This duplication should be folded into one reusable test step, so future changes to the flow happen in one place.

Today two tests walk the same UI sequence by hand. Each taps cell (360, 700), waits for MAP_PLAYER_BASE_INFO, clicks "PlayerBasePopup(Clone)/_favouriteButton", waits for MAP_EDIT_FAVOURITE, then clicks "_addButton/_button". The only difference is what each test checks afterwards. One waits for the mapAddFavorite request and checks the server state. The other checks that the "Favourite (360, 700)" view loads only once. If a button path or window id changes, both copies break the same way.

The test helper class already holds extension methods on StartRun, such as SendMarch, that bundle tap-popup-button flows. So I am adding a sibling extension that takes x and y and keeps every intermediate Assert.True. That way a failure still points at the exact step that broke. The helper stops after the add click. Waiting for the request or the view stays in each test, because that is what the two tests differ on. Both call sites switch to the helper, and their assertions stay as they are.